Three stock-lending detail forms each carry their own private copy of the same helper, the one that swaps a cell in a DataGridView row to get around Mono's cell indexer. The detail forms with the add/delete button rows work on Mono, but the helper has been pasted into each form. Any fix to the workaround has to be made three times, and a fourth form would get yet another copy. One shared implementation is wanted, living with the other common utilities, so that every grid uses identical replacement behaviour.

Today the detail-row writer in this form calls a private static ReplaceCell for the stor_id combo, the variety_id combo and the oper_btn button cell. The blank row that carries the "添 加" button also goes through it. If the existing cell is the same type as the new one, ReplaceCell copies the value across and keeps the old cell. Otherwise it assigns through the indexer. Then, if the row now holds more cells than the grid has columns, it removes the cell just after the new one's ColumnIndex. This covers Mono, where the indexer inserts rather than replaces. Two other forms in the stor namespace of veldadex.trans have word-for-word copies, one with tab indentation.

Nothing is broken in behaviour. The need is maintenance. The workaround is subtle. It relies on Mono keeping the clicked add button as the current and hovered cell, and on the extra cell landing at ColumnIndex + 1. Three copies invite drift. So I am moving the method, unchanged, into CommUtil in veldadex.comm. It goes inside the existing region near the control-positioning helpers and is made public static. All call sites become CommUtil.ReplaceCell. I considered a base form class or an extension method on DataGridViewRow. The forms don't share a grid-specific base, though. CommUtil is already where cross-form static helpers live, and a plain static keeps each call site reading the same as before.

The edge cases are the ones the copies already handled, and I keep them byte-for-byte. The same-type branch returns early, so the template add button keeps its identity and later ReadOnly changes apply to the cell that is really in the row. After an insert, the count check only removes when there is a surplus. Under .NET's replacing indexer the count stays equal and nothing is removed. The method reads row.DataGridView.ColumnCount, so the row must already belong to a grid. Every caller passes a row obtained from Rows[...] after Rows.Add(), so that holds. CommUtil needs System.Windows.Forms in scope, which it probably already has given its control helpers, but I'll check the usings.

Beyond this form, the other two forms lose their private copies and call the shared one. No other file should still reference a private ReplaceCell. A quick search should confirm there is no leftover call that would fail to compile.

A test should pin down three things. After replacing a text cell with a combo cell, the row's cell count equals the column count and the named column holds the new cell. Replacing a button cell with another button cell keeps the original cell instance and updates only its Value. The add-row path still leaves exactly one editable oper_btn cell showing BUTTON_ADD. Running this both on Mono and on .NET would show the extra-cell removal firing only where it should.